The HTTP helper rewrites the caller's Url property when it appends query parameters. Once a request has been made, Url holds a "?" and the parameter pairs. A second call on the same object then adds those parameters again. The base address should stay as the caller set it.

Right now, when Url is non-empty, the method copies it into sRawURL. If Params has entries, it then assigns Url.Trim() plus "?" back to Url and appends "&key=value" to Url for each parameter. GetAsync or PostAsync uses that mutated Url. The property is left holding the full query string after the call. If the same instance makes a second request, the trimmed URL already ends in a query string, so a new "?" and the parameters get added on top of it. Anything that reads Url afterwards sees the built string and not the base address.

I'll build the request address in a local, sRequestURL, and leave Url untouched. The local starts as Url so the no-params case still works. sURLWithoutPassword is seeded from the local, which keeps its current value. Both the GET and POST branches must switch to the local. A test should call the method twice on one instance with parameters and check that Url is unchanged and the second request URL matches the first.